When a font-properties object is cloned, the copy loses its underline and bold settings. Also, when settings are reloaded into an existing object, a previously built brush can linger and show stale colors. Clones and reloaded objects should match their source exactly.

The clone method copies FontColor, FontSize and FontStyle into the new instance, then copies legend fields directly into backing fields so that DisposeBrush and notifications are not triggered. IsUnderline and IsBold are never copied, so a cloned font comes back neither underlined nor bold, whatever the original had. The fix is to assign both through their properties, in the same way as the other font attributes. Setting them through the properties may raise notifications on the fresh clone, but that matches how FontStyle is already handled. I should check that these setters don't have side effects that matter on a half-built object.

ReadValueFrom currently calls Dispose() and then reads the entity values. I'm not sure Dispose() releases the cached brush. If it doesn't, a brush built from the old color survives the reload. Calling DisposeBrush() right after Dispose() makes sure the brush is rebuilt from the new values. The brush is probably created lazily, so disposing it when none exists should be harmless, but I'll check that DisposeBrush tolerates a null brush.

Tests should cover two things. First, clone an object with IsUnderline and IsBold both true and assert the clone keeps them. Second, reload an object with a different color and confirm the brush it produces reflects the new color.